Event-provider setup looks up its connection point with an interface ID written out as a hand-typed 16-byte array. That array is hard to check and can drift from the interop interface it names, and if it does not match, the lookup fails. The ID should come from the event interface type itself.

Right now Init builds IID_IGrooveDocumentShareClipboardTargetEvents from a literal byte array and passes it by ref to FindConnectionPoint. The comment next to that call says it fails if the container does not expose the interface. Nothing ties those bytes to the IGrooveDocumentShareClipboardTargetEvents interop type. A wrong byte, or a byte-order slip in the first three fields when a GUID is written as raw bytes, would give an ID the source does not recognise. Reading the value back off the type through typeof(IGrooveDocumentShareClipboardTargetEvents).GUID keeps the two in step and needs no manual byte checks.

I don't want to rewrite the literal in its string or field form. Other providers do that, and it is still a second copy of the ID. This assumes the interop interface carries the intended Guid attribute, which still needs a look, because without it .NET produces a different ID. The sibling event providers get the same treatment, whether they use byte-array, field or string constructors. A test should check that each provider's ID equals the interface's declared Guid and that Init still finds the connection point.